When an event graph adds a tag to the blocked-tag list after a deck is already active, the deck keeps handing out events with that tag. The tag is on the list, but the survival scheduler draws from decks as if it were not. Tags blocked or freed during a run should take effect on active decks before the next survival event is drawn.

DrawSurvivalEvent checks that EventManager.Instance exists and then goes straight into its draw attempts, up to MAX_DRAW_ATTEMPTS, over the active decks. A deck probably filters tagged events out only when it is built or activated. So if AddEventTagNode runs after ActivateDeckNode in the same report, the deck never learns about the new tag. The EventTagList keeps an IsDirty flag and SetAsClean, which suggests it is meant to be polled. I will reach the list through a new static EventManager.EventTagList that forwards to the listener list's field. Before the draw loop, if the list is dirty, I call Recalculate(tagList.EventTags) on every entry in ActiveDecks and then mark the list clean. Doing this lazily at draw time batches any number of tag edits into one recalculation. The alternative is to recalculate inside each tag node, which would spread deck logic into the nodes.

The test should activate a deck first, add the loud tag afterwards, and then start a new day. The quiet event should be drawn and logged after "tagged". Once that draw has happened, deck.GetRandomEvent should return null, because the only remaining event carries the blocked tag.